Several small helpers in Module1 use a mutable `result` variable that is set in every branch of an if/else chain and returned at the end. This affects `MinUnsignedPtr`, `MaxSbytePtrPtr`, `AllocateElementStorage`, and the three capacity-growth helpers for points, fiducial markers and infield correction inputs. The pattern makes short functions harder to read than they need to be. I want them rewritten with early returns so each outcome is visible where it is decided. Behaviour must not change. The `MinUnsignedPtr` doc comment should also stop calling its own name misleading.

Today each of these helpers declares an uninitialised local, usually `result`, assigns it in each branch, and returns it once at the bottom. `MinUnsignedPtr` picks right when `*right < *left` and otherwise left. `MaxSbytePtrPtr` picks right when `*left < *right` and otherwise left. `AllocateElementStorage` does three things. It calls `AllocateLargeBytes` for `bytes >= 4096ul`, calls `AllocateBytes` for any other nonzero size, and returns null for zero. The three Grow*Capacity functions return `maxSize` when `oldCapacity > maxSize - oldCapacity / 2ul`. Otherwise they compute `geometric = oldCapacity + oldCapacity / 2ul` and return the larger of that and `newSize`, with `newSize` chosen only when `geometric < newSize`.

Nothing here is broken. The single-exit style just forces the reader to follow the variable down through nested else blocks to see what comes out. In the growth functions the nesting also pushes the geometric computation one level deeper than it needs to be. That buries the comment explaining why the sum cannot overflow. Returning directly from each branch flattens the code. The `else` after a returning `if` becomes redundant, so the following code can sit at the top level of the method.

I could instead collapse the pointer helpers into conditional expressions, or share one generic growth routine across the three vector types. Both are larger changes. A shared routine would need to abstract over the different capacity and max-size getters, and that is more than a readability pass justifies. Keeping the same comparisons and operands, and only changing how control leaves each function, keeps the risk close to zero. Every branch still returns the same value it assigned before.

Edge cases have to come through unchanged. In `MinUnsignedPtr`, equal values still return left, because only a strict `*right < *left` returns right. In `MaxSbytePtrPtr`, equal values still return left for the same reason. In `AllocateElementStorage`, exactly 4096 still goes to the large path, because the test remains `>=` and is checked before the nonzero test. Zero still yields null. The growth functions keep evaluating the overflow guard before computing the sum. That matters, because the comment's claim that the sum cannot overflow depends on the guard coming first. When capacity is already near the maximum they still return `maxSize` even if `newSize` is larger. When `geometric` equals `newSize` they return `geometric`, which is the same number either way. I also want to reword the `MinUnsignedPtr` summary so it simply describes the behaviour. The current "despite its name" phrasing is confusing, since the name and the behaviour agree.

No callers need to change, because the signatures stay identical. The `GrowPointCapacity` comment about the ordering of the overflow check stays, and the "cannot overflow" note moves up with the sum it describes. Probably other helpers in this class follow the same single-exit pattern and could get the same treatment later. I am limiting this pass to these six.

Tests should pin the boundaries. For `MinUnsignedPtr` and `MaxSbytePtrPtr`, check equal values, which must return left, and each strict ordering. For `AllocateElementStorage`, check sizes of 0, 1, 4095 and 4096, confirming null for zero and the right allocator on each side of the threshold. For each growth helper, check three cases. First, a capacity where `oldCapacity > maxSize - oldCapacity / 2` must give `maxSize`. Second, a `newSize` above the geometric value must give `newSize`. Third, a `newSize` at or below it must give the geometric value.